The wallpaper render interface and its callers carry misspelled names: GetIsAeroEnalbed, ExcuteWinExec, a region labelled "export funtion", and a set-resource parameter called hello. The misspellings make the code harder to read and search, and they spread into calling code. Correct the spellings and give the parameter a meaningful name, so that behaviour and the native bindings stay the same.

In WallpaperRenderInterface, GetIsAeroEnalbed asks DWM whether composition is on and defaults to false if the call fails. ExcuteWinExec is a thin wrapper over WinExec. The P/Invoke for wallpaper_set_resource takes a byte array named hello, which tells a reader nothing about what goes in it. I rename these to GetIsAeroEnabled, ExecuteWinExec and path, and fix the region label. The rename touches only the managed side. DllImport binds by the EntryPoint string, not by the C# method or parameter name, so changing a parameter name cannot affect marshaling or the native call. I keep the LPArray byte[] signature as it is. Calling it path only describes what the argument carries.

Renaming public methods breaks every caller. The app's init path calls both GetIsAeroEnabled and ExecuteWinExec when it decides whether to send the user to the personalization panel, so those call sites change with this one. While I'm there, I also fix the handlers Eixt_Click and on_click_muRecomment. Those are probably wired up by name in XAML, so the markup has to be renamed too, or the build fails. I'll search the whole project for the old names and check the XAML bindings. Behaviour shouldn't change at all. The useful check is that the project builds and that the Aero-off branch still shows the prompt and launches control.exe.